When a caller cancels a download, the download and PFX-saving methods in cybeVo.Services treat it like any other failure: they log a warning and return false. Cancellation should instead surface to the caller as a cancellation, so callers can tell "I stopped this" apart from "the download failed".

Right now both methods catch every exception. The download path logs "Download failed. Url={Url}" and goes on to its failure result. The save path logs, tries to delete a partly written file at savePath so a later validity check does not load a truncated PFX, ignores any delete failure, and returns false. An OperationCanceledException from the cancellationToken lands in the same catch, so a cancelled operation is reported as an ordinary failure and the caller cannot tell the difference.

I would rather not add a separate catch filter for OperationCanceledException, because the save path still has to remove the partial file when it is cancelled. So I keep the single catch and call cancellationToken.ThrowIfCancellationRequested() in it. In the download path this goes before the warning, so a cancellation is not logged as a failure. In the save path it goes after the cleanup and just before return false, and I update the comment to match. A test should pin down two things: a cancelled save throws and leaves no file at savePath, and a failure without cancellation still returns false.